The out-of-bounds trigger handler keeps a cleaned-up, lowercased copy of the colliding object's name in a variable called `text`. That name says nothing about what it holds, so the handler is harder to read than it needs to be. As part of a project-wide pass replacing vague local names (temp, b, a, hit2, angleBaby), this local should get a descriptive name. Behaviour must stay exactly the same.

After the one-second grace period, the handler strips "(Clone)" from the colliding object's name, lowercases it, and stores the result in `text`. It then uses that string four ways. It destroys the object if the name contains bullet, fire, barrier or platform. It prints the name with the object's position. It records an "OutOfBounds_" event that includes the current room's name. If the name equals "player", it calls PlayerDied_NoLoss. The variable holds an object's name, so `objectName` says what it is. `text` suggests displayed text, which is misleading next to classes like TextFactory.

This is a pure rename inside one method. Every use is local to the method, so nothing outside it has to change. The logged DataRecord key is built from the variable's value, not its name, so it stays the same. The useful check is that the project still compiles and that out-of-bounds behaviour is unchanged: the same objects are destroyed, the same records are written, and the player still dies.